The secure KMF profile code reads its ASTRO OTAR information in two different ways. One path goes through the generic feature-node indexer with a field ID and a cast, which can quietly give null. The profile should read it through its own typed access, the same way it reads General, so that the code is consistent and easier to maintain.

Right now the block gets the SecureWide ASTROOTAR and casts record to SecureKMFProfile as profiles. For the OTAR info, though, it goes back to record, casts it to IAcpFeatureNode, indexes it with AcgFieldID.SecKmfProfileASTROOTARInformation, and casts the result with "as ASTROOTARInformation". If the field isn't registered under that ID, or its type doesn't match, this yields null with no error. It is also a different style from how profiles.General is used just below. Reading profiles.ASTROOTARInformation uses the typed profile we already have and ties the access to the class, not to a field ID.

I still need to check that SecureKMFProfile exposes an ASTROOTARInformation property. If it does not, I have to add one that returns the same child node the indexer returns today, so behaviour stays the same. Profiles is already dereferenced below, so the new read assumes no new null case for it. A test should pin down that for a sample profile, profilesec is the same instance the field-ID lookup would give. It should also check that the radio ID copy still happens only when IndependentKeyList is false and the SecureWide radio ID field is visible.